The scheme report's "Расчётное давление ветра" line takes its value from a stored load result. The cp line next to it does the same. For schemes calculated by the formula-based scheme calculator, those stored values may be missing or stale. The report then shows a design wind pressure that doesn't match the wind data on screen (district, terrain type, zone, height, aerodynamic coefficient, responsibility factor). The report, and any other caller, needs to get the design wind pressure (suction or positive) straight from a scheme's common data, rounded like the rest of the calculation. That pressure must agree with what the bracket reactions are computed from.

Today the height and pulse coefficients come from the instance method GetCoef. It reads cData.WindLand and cData.Height from the calculator's own state. It picks the column from columnsCoefs and returns the first or last table row when the height falls below coefs[0,0] or above coefs[12,0]. Otherwise it interpolates linearly between neighbouring rows and rounds to 2 places. Because it is bound to an instance that already holds cData, nothing outside a running calculation can ask for the pressure. So the report reaches for a stored result instead.

I'll split GetCoef into a static overload that takes the land and the height explicitly. The existing instance method becomes a one-line delegate, so current callers keep their behaviour unchanged. Next to it I'll add a public static WindSquare(CommonData, bool isPlus). It multiplies the district's w0 from windDistrictValues by k, by (1 + ζ), by the aerodynamic coefficient, by 1.4 and by ResponsibilityData.Value, then rounds to 3 places. I could construct a calculator just to read the value, but a static function with no instance state is cheaper for the UI. It also can't drift from the table lookup, because it shares the same interpolation code.

The aerodynamic coefficient has to follow the same fallbacks as the calculation. For the positive side I use InputCoefAero_Plus when it is non-zero, otherwise WindCoefAeroPositive from the settings. For suction I use InputCoefAero when it is non-zero, otherwise WindCoefAeroAngle for the Angle zone and WindCoefAeroNorm for other zones. A zero input therefore means "not given". The static version reads the land from WindData.Land. I should check that this is the same value the instance path gets through cData.WindLand. I also need to confirm that the scheme calculator's own windSquare, the one it multiplies by the step, is obtained the same way, so that the report and the reactions agree. The report service then calls the new function instead of schema.LoadResult.WindSquare.

A test should fix one concrete case: district I, land B, height 10 and InputCoefAero 0.8. There w0 is 0.23, k is 0.65 and ζ is 1.06, so the pressure comes out to 0.345 kN/m². It should also run the full calculation and check that the horizontal reaction at a bracket with a 0.6 m step over a 1 m span is 0.207. That ties the static value to what the calculator actually applies.